In the block that skips the yellow highlight on the change-category input when the administrative change type is "无", the locals `ct1` and `dr1` say nothing about what they hold. Rename them so a reader can follow the block without tracing each lookup. Behaviour must stay exactly the same.

The block looks up the change-type drop-down by a fixed GUID-like control ID and holds it in `ct1`. It casts that to a `DropDownList` and checks whether the list has items and the selected text, trimmed, is "无". If so, it loops over `fields.Rows` as `dr1` and finds each field's "_REDSTAR" label by the upper-cased ID. The names `ct1` and `dr1` hide that one is the change-type control and the other is a row describing a field. Numbered names also suggest there may be a `ct2` or `dr2` nearby, which makes the code harder to read.

I'll rename them to `changeTypeControl` and `fieldRow`. These are purely local renames, so nothing outside the block changes. The null check, the cast, the "无" comparison and the label lookup all stay the same. I'll keep `ddl`, `ctButton` and `lb` as they are to keep the change small. I still need to confirm the new names don't clash with other locals in the same method. No test needs to change. Any existing check that red stars are handled when "无" is selected should still pass.